The application project no longer builds against the updated contracts and shared libraries. In the main view model, `StringResources` is now ambiguous, and some usings point at namespaces that are gone or conflict. The device image size enum member it uses has been renamed. Two constructors/factory methods now take an extra argument. I want the project to compile again without changing what users see: favorite data exchange presets, their icons, and the device navigation entries with their images.

Right now the view model builds each favorite preset as a `DataExchangePresetListViewItemModel(p)`. It asks `_deviceImageFactoryService.Get` for an image with `IconImageSize.Medium2x`. It creates the device menu item with `CreateDeviceNavigationItemModel(imageSource, deviceInformationItemModel)`. None of these match the current contracts. `StringResources` probably now resolves to more than one type across the imported namespaces. The `Services` and `Dto.Model` usings probably either no longer resolve or bring in clashing names. I pin `StringResources` to `QuareVel.ANNA.Application.Resources.StringResources` with an alias and drop those two usings. That is the smallest fix. Fully qualifying every use would touch many more lines. The related converter services get the same alias treatment.

For the new parameters I pass `null`, so there is no new behaviour. I still need to check that both the preset item model and the navigation item factory accept `null` for that argument and do not throw or dereference it. `IconImageSize.ImageSize64` looks like the renamed equivalent of `Medium2x`. I should confirm the pixel size is really the same so the menu icon does not change scale. The existing "ModuleId_DeviceInfoId" key handling stays as it is. A test should cover three things: the project compiles, a connected `IDevice` still produces a navigation item with a non-null image, and favorite presets are still ordered by `FavoriteTimeStamp`.